In the periodic inspection generation detail class, the getters for the related Inspection, PeriodicInspectionGeneration and UseApplication objects each declare a local named m_Component. That name follows the prefix convention for member fields, so readers take it for instance state and wonder whether the getter caches or shares something across calls. It is only a temporary that receives the child from GetChild. Rename it so the name plainly says it is a local holding the fetched child. This is for readability only: behaviour, keys and property-change notifications must stay exactly as they are.

Each of the three related-object getters follows the same pattern. It loads by key when needed. It declares a null IComponent local. If the foreign key (APUSEINSPKEY, APUSEPERDGENKEY or APUSEKEY) equals NullDefault.IntDefault, it sets that key to 1 and marks it not-null. It then calls GetChild with the type name, the relation name, the local by ref, and true. If the first result code is 30, it treats the child as an empty default and pushes the stored key into the child. Otherwise, if the child is non-null, it copies the child's key back into the base data and raises InternalOnPropertyChanged. Finally it returns the local cast to the matching interface.

The problem is just the name m_Component. The m_ prefix reads as a field. In a class that already keeps its state in _periodicInspectionGenerationDetailBaseData, a local that looks like a field raises false questions. Is the component cached between calls? Does the setter share it? It does neither. The local is created fresh on every get and lives only for that call.

I'll call it child. That matches the GetChild call that fills it and describes its role. I considered names tied to each type, such as inspection or useApplication. But the three getters are nearly identical, and one shared name keeps them uniform and easy to compare or regenerate. I'm not touching the repeated "as" casts or pulling the shared logic into a helper. That would change the structure, and the goal here is only a clearer name with no risk.

The renamed variable has to be updated everywhere it appears: the declaration, the ref argument to GetChild, both casts inside the code-30 branch and the else-if branch, the null check, and the return. A missed spot would fail to compile, because m_Component would no longer exist as a local, so the compiler catches partial renames. I should check that no field or property called child exists in this class or its base. If one did, the local would hide it. Nothing in these getters refers to such a member, so the change in behaviour would be nil, but a later reader could get confused. Before settling on the name I still want to confirm no member with that name exists. Passing by ref works the same for any local name, so GetChild's contract is unaffected.

The setters and any other code in the file are left as they are. There are probably other generated classes with the same m_Component pattern, but this task covers only this file. If consistency across the project matters, those could be handled separately.

There is no new behaviour to test. Existing tests for these getters should still pass unchanged. If coverage is thin, a useful test would pin down three cases. First, with a null-default key the getter sets the key to 1 and, on result code 30, writes that key into the returned child. Second, with a found child the key is copied back from the child and a property-changed notification fires for the right field name. Third, when GetChild yields no component the getter returns null. Those checks would confirm the rename changed nothing observable.